When a task status is loaded from the GARDATRA database through GardatraTaskStatus, we need confidence that the audit information stored on the row comes back unchanged. That means the name, who last modified it, and when. Nothing currently checks this against a real SQL Server. A mix-up between the "created" and "modified" columns, or a read that overwrites them, would go unnoticed and users would see the wrong editor on a status. We want an automated check that reads an existing row and confirms the last editor and modification time.

The test class currently covers only the ADL reader, for example that an invalid ADL file fails to read and yields an empty database name. Nothing exercises the XPO business objects against the database. So whether GardatraTaskStatus maps NAME, MODIFIEDBY and DATEMODIFIED on COBRATASK_STATUS correctly is never checked. I want an integration test that needs a live server and reads its port from the GARDATRA_SQL_PORT environment variable.

I seed the row with a plain SqlCommand instead of creating it through a UnitOfWork. Saving through XPO would probably run the object's own audit logic, which could overwrite CREATEDBY and MODIFIEDBY with the current user. The test would then check what it had just written, not what is stored. The seed uses a different creator (ANNA) and modifier (BERND), and creation and modification dates on different days. If the created and modified columns were swapped in the mapping, the assertions would fail instead of passing by chance. The dates have whole minutes, so SQL datetime rounding cannot affect the comparison. SCOPE_IDENTITY returns a decimal, so I convert it to int before using it as the key for GetObjectByKey.

The data layer uses AutoCreateOption.None so that the test never changes the schema. It only reads what is there. The connection string comes from MSSqlConnectionProvider with the same credentials as the raw insert. The file needs new usings for SqlClient, XPO, XPO.DB and the TaskManagement namespace. No production code changes here. The test should pin down the status name, ModifiedBy and DateModified. The inserted row is not cleaned up afterwards, so repeated runs leave extra rows. That does not break the assertions, because each run reads its own identity.